Several scene builders each carry their own private copy of the multi-digit number display helper. The copies have drifted apart: the argument order differs, as does digit placement (left-to-right in one scene, units on the right in others) and the digit naming. Building a number HUD should work one consistent way across all scenes, so a fix or layout tweak lands in one place. The scenes should keep looking as they do now.

In this scene the private Number takes (name, x, y, parent, digits). It creates an ObjectSequenceNumberDisplay under an object at (x, y) and fills numbers with Scenes.Build.Digits children. These are named "Digit1" upward and laid out left to right at x + 0.4f * i. The other scene builders have their own Number with (name, x, y, digits, parent), which places the units digit at x and names children from "Digit0". One scene even hand-builds three digit sequences for its fuel readout. That is the same logic copied many times, and it has quietly diverged.

I'll delete the local helper and call Scenes.Build.Number for both the rail price prefab and the coin counter. The digits argument now comes before the parent, so null moves to the end for the price. I'm not keeping a thin local wrapper, because that would preserve the odd argument order that caused the drift. The other scenes switch to the shared helper too, and the repeated digit-key loops are being folded into a shared keys builder in the same pass.

The catch is layout. This scene grows digits rightward from x, while the other copies grow them leftward so that the units sit at x. If the shared helper is right-aligned, the price digits and the coin counter here probably shift left. The "Icon" placed at 1.6f under price could then sit well apart from them, so the x values here still need a look. Child names change as well, which matters only if anything looks digits up by name. A check worth pinning down is that a 3-digit display gets three entries in numbers, in units-last order, and that setNumber(100) on the coins renders correctly.